The cached StringFormat fields in this common text-drawing class are named with the "My" prefix, the same prefix used for locals and parameters throughout the file (MyRightToLeft, MyLineLimit, MyFormat, MyRtl). In GetStringFormat it is hard to tell which values are cached instance state and which are per-call inputs, and that makes the cache logic easy to misread or break. Other instance fields here, such as PParent and PTextAlign, use a "P" prefix. The cached format fields should follow that convention too, with no change in behaviour.

The class keeps the last StringFormat it built, along with the alignment, right-to-left flag and line-limit flag it was built for. These are four [NonSerialized] fields. GetStringFormat returns the cached object when all three settings match. Otherwise it disposes the old format, builds a new one from StringFormat.GenericDefault, and stores the new settings. Dispose frees the cached format and clears PParent. The logic is sound. The trouble is naming. The fields are MyStringFormat, MyStringFormatAlign, MyStringFormatRightToLeft and MyStringFormatLineLimit, while the method's parameters and locals are MyRightToLeft, MyLineLimit, MyRtl and MyFormat. So the comparison in GetStringFormat reads as locals compared with locals, even though one side of each check is cached state.

I'll rename the four fields with the P prefix that PParent and PTextAlign already use, giving PStringFormat, PStringFormatAlign, PStringFormatRightToLeft and PStringFormatLineLimit. Locals and parameters keep the My prefix, so after the rename the prefix alone shows which is which. I won't rename the locals instead. My is used for locals all over the file, and the mismatch lies in the fields. The fields are private and non-serialized, so no serialized data depends on their names. I should still check for any reflection or designer use of the names.

Every reference has to move together: the declarations, the null check, dispose and null in Dispose, the cache-hit test, the dispose of a stale format, and the final assignments in GetStringFormat. This is a pure rename, so no new test is needed beyond a clean build. The existing behaviour is still worth pinning down: a repeated call with the same alignment, direction and line limit returns the same instance, and changing any one of the three returns a new one.